The client management form is hard to read because almost every control access is wrapped in an explicit upcast to a base type, such as Control, BaseEdit, DateEdit, BaseListBoxControl or RepositoryItemLookUpEditBase, even though the fields already expose those members. This clutter hides what the code actually does, including the zone filtering, the paging labels, the selection restore and the date copying into the receivables dialog. I want these accesses written plainly so the form is easier to maintain, with no change at all in how the screen behaves.

Right now the form reaches its controls through explicit casts to base types. It reads Text via a cast to Control on srhBuscaCliente, srhBuscaContactoCliente and srhBuscaCuentaCobrar. It writes Text on lblCantidadPaginas and lblCantidadRegistrosMostrados the same way. It toggles Enabled on cbbPaginas through Control, and it gets and sets SelectedIndex and reads SelectedItem on lstClientes through BaseListBoxControl. It reads EditValue on cmbCategoriaCliente through BaseEdit, and DateTime on the date pickers through DateEdit. In cargarZonasAdministrativas it assigns and reads DataSource through a cast of edit.Properties to RepositoryItemLookUpEditBase. Inherited members don't need any of these casts. They only add noise, and the if-condition in cargarZonasAdministrativas is the worst case, with an extra IEnumerable cast stacked on top.

The fix is to drop the upcasts and access the members directly on the fields. I am not adding helpers or local variables. This keeps the change mechanical and easy to check line against line. I also keep the casts that carry meaning. The `as List<zon_zona_geografica>` on DataSource stays, because DataSource is typed as object. The unboxing `(Guid)` on cmbCategoriaCliente.EditValue stays too. The comment above it notes that this cast throws when the category is empty or is not a Guid, and making that more forgiving is outside this cleanup. Simplifying the zone check with Any() is tempting, but I leave the Where/FirstOrDefault form alone so the logic is untouched.

The one real risk in removing upcasts is member hiding. If a derived type declares a member with `new` that hides the base member, then `((Control)x).Text` and `x.Text` could bind to different members. So I still need to confirm the declared types of these fields. The search controls and the label probably expose Text only through the normal virtual override. TreeListLookUpEdit.Properties probably returns a repository item that derives from RepositoryItemLookUpEditBase and does not redeclare DataSource. The fields on FrmCancelarCuentasCobrar also need checking: dtpFechaDesde, srhBuscaCuenta and dtpFechaHasta must be accessible and typed so that DateTime and Text resolve without the casts. If any field is declared as a looser type, the build will fail rather than behave differently, so a clean compile plus a quick look at the field declarations covers this.

Behaviour has to stay identical in every case. The zone lookup must still reset zge_id_zona_geografica_idt to Guid.Empty when the stored zone is not in the selected country's list. The SelectedIndexChanged handler must still be detached while the previous index is restored and reattached afterwards, so validation does not run twice. The paging combo must still be disabled during AplicarPaginarDatos and re-enabled when it finishes. The tab control must still be centred inside pnlPrincipal when the form is called externally.

Nothing outside this file should need to change, since only the expression forms change and no signatures do. I will remove any using directives that become unused only if they are truly unused elsewhere in the file. I will leave them alone if I'm unsure.

There is no behaviour change to assert, so a test mainly needs to pin down that things still match. The form should build. Switching a client's country should still clear a zone from another country. Opening the receivables dialog should still carry over both date bounds and the search text. Paging should update the "de N" label and the records-shown label. Re-selecting a client after a failed validation should restore the old selection without firing validation again.